When the menu comes up, the music object "HUDBA" is found and then checked for null twice, once to stop its audio and once to reset its track to the menu music. This should be one guarded block. Behaviour must not change: menu music state resets the same way, and the code is easier to read and extend.

Right now `GameObject.Find("HUDBA")` runs once, and then two separate `if (hudba!=null)` statements follow it. The first calls `Stop()` on the `AudioSource`. The second sets `Hudba.jakaSkladba` back to 0, and the comment says track 0 is the menu music, which Play switches to 1 before loading the game. On the very first start HUDBA may still be loading with InitMenu, so null is a real case. Both operations must be skipped together in that case. Repeating the check is redundant and invites drift if someone later edits one guard and not the other.

I'll wrap both calls in a single braced `if (hudba!=null)` block and keep the comment next to the track reset. Order stays as it is: stop, then set track 0. Caching the components or changing the lookup is out of scope. Nothing else depends on this, and `NastavCoinLabel()` still follows. A test should check that the menu still stops the music and resets the track when HUDBA exists, and that the menu does nothing and does not throw when it is absent.